The text viewer's source carries redundant noise that makes it harder to read and produces compiler warnings. Two font assignments wrap FontStyle.Regular in an unnecessary cast to FontStyle. Where a saved font is restored, regex group values are passed through a ToString() call that does nothing. The INI reader stores the result of a profile-string lookup in a variable that is never used. The code should be cleaned up so it builds without these warnings and reads plainly, with no change in behaviour.

In the form's designer setup, both richTextBox1 and the form itself build their Font from FontStyle.Regular wrapped in a cast to FontStyle. That value is already a FontStyle, so the cast adds nothing. When the saved settings are restored, the code takes Groups[1] and Groups[2] from the match and calls .Value.ToString() on each before passing them to new Font and Convert.ToSingle. Value is already a string, so ToString() only returns the same string. In the INI reader, the int return of GetPrivateProfileString is assigned to i and then never read. This is most likely the source of an unused-variable warning.

I am fixing each case in place. I drop the cast, drop the ToString() calls, and call GetPrivateProfileString without assigning its result. I thought about using the return value instead, since it is the count of characters copied. It could trim or check the buffer. That would change what the reader returns, though, and this task is a cleanup only. RetVal.ToString() already returns the buffer contents, so discarding the count keeps behaviour the same. The existing comment about values longer than 255 characters being cut short still holds.

The font arguments and the restore path behave exactly as before. The same family name, size and style reach the Font constructor. The background is still applied only inside the matched branch. Because the designer lines are edited by hand, the designer may write the cast back the next time it regenerates the code. That needs a look afterwards. A test should confirm that a saved font name, size and style still round-trip through the settings file. It should also confirm that reading a missing key still returns the supplied Default.